Several source files across the electronic document library carry `using` directives for namespaces they no longer reference. In this file these are EDLClientRecovery, Properties, Document.Utils and Shared.Util. The clutter produces unused-using warnings and hides each file's real dependencies. It should be cleaned up without changing any behavior.

This file imports DorraTix.ElectronicDocumentLibrary.EDLClientRecovery, DorraTix.ElectronicDocumentLibrary.Properties, DorraTix.ElectronicDocumentLibrary.Document.Utils and DorraTix.Shared.Util. As far as I can tell, nothing in the file uses types from them. The imports it really needs are the EstadoDeCuentaDeCombustible complement, Document, Base, Dispatcher, Factories, Definitions and System.Xml.XPath, plus the Data and Concepto aliases. I am dropping only the four dead ones and leaving the aliases alone, so name resolution for the types the file does use does not change.

The risk is an extension method or an ambiguous simple name that quietly resolves through one of these namespaces. Removing the using would then break the build or bind a call to a different type, so the compiler is the real check. This is part of a wider sweep. Other files lose stale usings too, and a few gain ones they actually need, such as ReporteMensual and Certificate. A clean build with no new errors or warnings is what needs to hold.